Changes made directly in Google Drive do not reliably show up in the local sync root. A file created in the cloud, an edit to an already hydrated file, a rename, or a move to the trash should all appear locally once the host is running. Today an item that is hydrated or marked in sync is treated as locally changed. A cloud-only item can be mistaken for a local deletion. This matters because the sync is meant to be two-way. The test fixture's failure diagnostics should also stop depending on a static hook that each test has to wire up itself.

Right now, when `RemoteChangeSyncService` records a cloud change, it sets `localChanged` if the item has `LocalModifiedUtc`, if `InSyncState` is `InSync`, or if the placeholder is `Pinned` or `AvailableLocally`. So an ordinary synced, hydrated file looks locally edited. A cloud edit to it then probably goes down the conflict or upload path instead of being applied. The intent of the flag is "the user changed it here". I'll reduce it to `LocalModifiedUtc` being set, or `InSyncState` being `NotInSync`. Being hydrated or in sync is the normal resting state, not evidence of a local edit.

The second cause is in `SyncDecisionEngine.Decide`. A file that exists remotely but not locally, with no local modification, only becomes `ApplyRemote` if `RemoteChanged` is also true. A freshly created cloud file, or one whose change flag was not set, could fall through to the no-op arm and never get a placeholder. I'll derive a remote-changed value: either `RemoteChanged`, or the item exists remotely, does not exist locally, and is not locally modified. Presence on the remote side only then counts as a change on that side. The alternative is to make every caller set `RemoteChanged` for new items. That spreads the rule around, whereas the engine is where the table already lives. I'll extend the doc comment to say this.

The third cause is in `LocalReconciliationService`. The "missing" set takes tracked, non-deleted, non-revoked items that no local entry matched. A cloud item whose placeholder has not been created yet matches nothing on disk. It can then be treated as deleted locally, which would probably trash it remotely. I'll exclude items whose `InSyncState` is still `Unknown`, so only items that were synced once can go missing. That matches how the remote path already chooses `CreatePlaceholder` for `Unknown` items.

`SyncRulesTests.DecisionTable` has to follow the engine. The row (local false, remote true, localModified false, remoteChanged true) no longer pins the new rule. I'll change it to remoteChanged false and still expect `ApplyRemote`. I'll also add (false, true, true, false) expecting `UploadLocal`, so the one-sided rule does not override a real local modification.

On the fixture, `SyncFixture.EventuallyAsync` is static and appends output from a static `Diagnostics` delegate. The local-changes test assigns that delegate by hand, with `.Result` calls and direct log-file reading. It is shared mutable state across tests, so parallel tests could overwrite each other's hook. I'll make `EventuallyAsync` an instance method. On timeout it will await a private description of recent jobs and items for the fixture's own `AccountId`. Logs drop out of the message. Callers switch from `SyncFixture.EventuallyAsync` to `sync.EventuallyAsync`, and the hand-written hook in the existing test goes away. Any other static callers elsewhere still need a look.

Then a new test, `RemoteChangesReachSyncRoot`, goes next to the local-changes one. It creates a Docs folder with three files, projects, and restarts. It then creates `remote.txt` in the cloud, rewrites `edit.txt`, renames `old-name.txt` to `new-name.txt`, and trashes `gone.txt`. It waits up to 60 seconds for the local side:
- `remote.txt` exists.
- `edit.txt`'s length matches the new content.
- `new-name.txt` exists and `old-name.txt` does not.
- `gone.txt` is absent.

Length is the check for the edit because the file may stay a placeholder. Content is pinned separately by hydrating `remote.txt` and comparing its bytes.